From C#, the binding exposes the OCR language blobs, but it gives no way to get the blobs that the Java side provides for language detection. Callers need that collection so they can check for those blobs or download them before running detection.

The blob-listing class in Net.Lanmeno.Snap.Blob already has a virtual method that calls the Java "ocrLanguageBlobs" with signature ()Ljava/util/Collection;. It wraps the result through JavaCollection<Blob>.FromJniHandle with TransferLocalRef, so a null handle comes back as null. The Java class probably also has "languageDetectorBlobs" with the same signature, but the binding does not register it, so managed code has no way to reach it. I'll mirror the OCR method exactly: a [Register("languageDetectorBlobs", "()Ljava/util/Collection;", "")] virtual method that returns ICollection<Blob> through InvokeVirtualObjectMethod. I make it a method, not a property, because the Java name has no "get" prefix and the existing sibling is a method.

Other things need checking. The Java member's name and signature have to actually match, or the call fails at runtime. Any Metadata.xml or API description the binding generator reads should probably list it. A test should call LanguageDetectorBlobs on a real instance and assert it gets a non-null collection of Blob that can be passed to BlobManager.IsBlobAvailable or Fetch.